When writing the language setting to a lower-level unit (下位机) fails in the language interface call, the method returns right away. It skips the rest of the cleanup, and the box's channels stay occupied. The failure should still be reported as false. Cleanup should run first, the same way it does on success, so the box is not left locked. The comment in the other flow that contrasts the two should be made accurate.

In the CallInterface_Language path, the `_caliFunction.SetBoxLanguage(box)` call sits directly in an if. On failure, the code builds the error message, appends it to `_modifyXWJLangTip`, logs it and returns false. That return comes before the else branch's work and before `_caliFunction.QccupyAllXwjChl(box, false)`, so the channels stay occupied. The success path runs everything after it and then releases the channels. The later flow around line 1090 only logs a failed write and still exits adjust mode and releases the channels. Its comment should say plainly that CallInterface_Language returns false, so the difference is clear.

My plan is to store the result in a local, `langSet`, and keep the logging where it is. After `QccupyAllXwjChl(box, false)` runs, I return false if `langSet` is false. I don't want to move the release call into the failure branch, because that would duplicate it. A try/finally is more machinery than this one early exit needs. The failure branch's message still uses `registerResult` and `url`, which I leave alone. I still need to check whether the code between the two points assumes success; it probably only handles the success case in the else branch. A test should force `SetBoxLanguage` to fail and assert three things: false is returned, the error text is appended to `_modifyXWJLangTip`, and the channels are released.